In the job picker for a customer, narrowing the list by typing a job number and then clearing the search box no longer brings back all of that customer's jobs. Only the jobs that matched the last filter stay visible. When loading jobs fails, the user gets no feedback at all: the list is simply empty. Adding a job to favourites can also crash if "Favourite" is missing from the configured list values. Clearing the filter should show every job again, a failed load should tell the user something went wrong, and the favourite action should not throw.

Today LoadJobsAsync serves Jobs from _JobSearchCache and only goes to the server when the cache is empty or a filter finds no local match. At the end it always assigns job_data to _JobSearchCache, even for a filtered search. A search for "2" therefore shrinks the cache to the jobs that match "2". A later empty filter finds that narrowed set, does not query the server, and shows only the narrowed jobs. The fix is to replace the cache only when filter is empty, so the cache keeps holding the full unfiltered set. I could instead refetch from the server whenever the filter is cleared, but that throws away the point of the cache. Keeping the cache as the unfiltered result fits what the class summary already promises, and I'll update that summary to say "unfiltered".

The catch block currently only calls Debug.WriteLine. I'll also await _pageService.DisplayAlert with the same "Error!" / "Not able to find record" text the customer fetch uses, so the two screens behave alike. IsBusy is still reset in finally. In OnAddFavourite, Array.IndexOf returns -1 when "Favourite" is absent, and MyArray[-1] throws. Guarding with IndexOf >= 0 means nothing is renamed and the action sheet still builds from the list as configured.

A test should type "2" into searchEntry, check that only Job 20 shows, clear the entry, and check that both Job 10 and Job 20 come back. It should then filter again and confirm that picking a job still hands it back. One edge case is a filter with no local match that falls back to the server. That result should not overwrite the cache either, which the empty-filter condition covers.